The test that follows a named player's league from May into July sets the server clock in two places. The first goes through a helper that can only move the clock an hour and a half on, to the league's May. The second, for July, repeats the same clock-setting code inline with a different minute count. This copy is easy to let drift: the date format, the wait for the reply, and loading the player first can fall out of step. I want one shared way to move a client's server clock any number of minutes on, and both steps should use it.

Today `ClockToMay` sends a load, waits until `client.Player` is set, and hooks `Recv_test_set_server_time_r_completed_once`. It then sends `send_test_set_server_time` with `DateTime.Now.AddMinutes(90)` in an invariant "yyyy/M/d H:m:s" format and waits for the reply. The July part of the news test signs in again and builds the same request by hand with 330 minutes. That copy has its own `set` flag and its own `Run` wait, but no load. The two copies differ only by the minute count and the missing load, so the plain fix is to take the minutes as a parameter.

I'll rename the helper to `ClockOn(Client client, int minutes)`. A second fixed-purpose helper for July would just double the code again. The doc comment should name both uses: 90 minutes is the league's May with its first round played, and 330 is its July. The May call becomes `ClockOn(client, 90)`. The July step becomes `ClockOn(SignIn(port, platformId), 330)`, which also drops the local `set` and the extra reassignment of `client`. One real change in behaviour: the July step will now send a load and wait for the player before moving the clock, where before it did not. That should do no harm, since the player already exists after the tutorial and the May run. It also matches how the debug menu sends the time after data has loaded. Other callers of `ClockToMay` elsewhere in the file probably exist and need a look so none is left on the old name.

The assertions stay the same. May's title check and July's announcer news pattern, saying the team leads the league or stands at a rank, are what pin down that both clock moves still land where they should. If the added load in the July step changed anything, that news assertion would catch it.